Several business-object managers currently push their blocking web-service calls onto the .NET thread pool. Each such call holds a pool thread for the full duration of the request, which can starve other work. The managers should run this work on threads of their own, and they should all start background work the same way.

Right now the managers start background work in two different ways. The retrieval and arbussing managers create a Thread with IsBackground set and start it. The image-dataset fetch (GetServerImageDS), GetMemberShip and the Delete helper call ThreadPool.QueueUserWorkItem. The pooled ones block on SOAP calls, so each one pins a pool thread until the server responds, and the pool is slow to add threads under load. Switching only those three call sites to new Thread would copy the same three lines into five places.

So I'll put a small internal static helper on WebCallManager, next to the SOAP fault-code check. It takes a ThreadStart, creates a thread, marks it as a background thread so it won't keep the process alive on exit, and starts it. I'll also drop the now-unused System.Threading imports from the callers. The anonymous delegates already fit ThreadStart, so the bodies stay as they are. A test should check that the work runs on a background thread and not on a pool thread. Other managers that still use the pool still need a look.